The Lucene index identifiers are inconsistent. SyncData, FilterData and InternalData don't describe their indexes or the folders they produce, and the settings store points at an AppSettings id that has no registered config. I want clear, consistent index names, with settings stored in an index that is actually configured.

The static constructor of LuceneIndexConfig registers three ids: SyncData, FilterData and InternalData. The comment says InternalData depends on no setting and is replaced only by a global data version change. Folder names come from the id plus versions, area and language, for example "syncdata_3_5_x_de". The settings access code, however, opens its writer on LuceneIndexConfigId.AppSettings and validates types against that same id, which has no registration here. I rename the three ids to SyncDataIndex, WatchListDataIndex and UserDataIndex and keep their flags unchanged. The watch-list index gets a name that says what it holds, and the internal index now reads as user data. The settings writer and IsTypeValid move to SyncDataIndex so they point at a configured index.

Because the folder name probably derives from the id, folders on disk change, for example to "syncdataindex_…". I still need to check whether cleanup removes the old-named folders. Every LuceneIndexConfigRef attribute and other reference to the old ids also needs updating, along with the doc comment example. A test should pin the SyncDataIndex folder name for a language, check that all three folders exist after startup, and check that settings round-trip through save and reload.